The helper comparers and filter classes in MainForm have names that say the wrong thing. CompareByCountryName sorts common names. CompareByTeamName sorts person names. PlayerFilter's field is called Record. The predicate methods have meaningless names like bom and boo, and fields like Label and Position hold a search text and a picture id. Anyone reading or changing the search and sort code is misled. Each member's name should say what it does, with no change in behaviour.

Today CompareByCountryName compares the Cname of two CommonName items, so it has nothing to do with countries. CompareByTeamName compares Pname on PersonName, and its own doc comment already says it does not compare any team field. PlayerFilter keeps its TaggedCode in a field called Record and matches a ClubRecord by Id, so the code is a club code. LabelHolder's Label is really a search text, and its predicate is called bom. IdFilter's Position is compared against Player.PictureID, and its predicate is called boo. The names mislead because they describe the wrong thing or nothing at all. I rename them to CompareByCommonName, CompareByPersonName, Club, SearchText, PictureId, and Matches on each filter, and I fix PlayerFilter's doc comment so it says "club entry". PlayerFilter already uses Matches, so the three filters end up with the same predicate name. I use plain renames and not a shared interface or lambdas, because the goal is readability without changing how anything runs.

Every caller has to follow the renames. SearchPlayers fills holder.Label and must set SearchText. The code that builds IdFilter and PlayerFilter must set the new field names and pass Matches as the predicate. The sort calls that refer to the comparers by name must use the new names. A compile of the whole partial class will catch any reference I miss. Behaviour should not change: sorting by Cname and Pname, the case-insensitive name search, and matching by PictureID and club Id all stay as they are, and a quick search-and-select check can confirm that.